The spectators list for a room does not work. The provider that pages spectators uses calls and members that are missing or have changed, such as the direct REST call, Client.World.LocalUser and Client.World.Location, and it treats the pooled list as disposable when it is not. The spectators response also never carries any spectators. The list should show a room's real spectators page by page. In the local user's own room, that user should appear first and only once, and loading should stop after the last page.

FetchPageAsync currently awaits Client.Service.Rest.GetSpectatorsList(...).AsTask() and reads response.Spectators. When that comes back empty, it returns null, or a single-item array with the local user for the user's own room. Otherwise it builds the page in a list from `using var list = ListPool<User>.Get()`, which the UnityEngine.Pool ListPool does not hand out as disposable, and returns an array. The SpectatorsListResponse constructor also ignores the flatbuffer, so even a working fetch yields no spectators. I am routing the fetch through RoomManager2D.Instance.GetSpectatorsListAsync with a fresh AsyncContext. I am filling the response from fbs.Spectators and HasMore. I am also giving Client.World the Location and LocalUser members the provider already reads.

For pooling I use ListPool<User>.Get(out var list). The returned PooledObject gives the list back to the pool when it is disposed, so Items must be a copy (list.ToList()) and never the pooled list itself. I materialise Spectators with ToList so the emptiness check and the Count comparison against Common.PageSize operate on a concrete list. PrefetchResult items become List<User>, which probably matches what UICollectionAsyncProvider expects now. The class becomes partial so that a companion part can hold the page helpers and user cache. ChangePaginationPossibility only acts on a Bottom request with possible set to false, where it disables further fetching. That fits this provider, which only loads downward.

Edge cases: a null response and an empty page must both take the empty branch. For a room the user is not in, that yields null. For the user's own room, it yields the local user alone. A page shorter than PageSize must stop paging. The local user is prepended only on page 0. Tests should pin down that the local user appears once at index 0 in their own room, that an empty reply for another room yields null, that a short page stops further fetches, and that the returned items survive the pooled list being released.